The demo games in the pack, Captive Queens among them, are not registered as playable games. They carry no identity, display name, or skill, difficulty and duration metadata that the host can use to list them. Their layout code also uses spread-direction names that no longer match the layout model. Each game should be discoverable with its metadata, and its layout should build against the current model.

CaptiveQueens derives from StandardCardGame but carries no game metadata. As far as I can tell, the host has nothing to discover it by: no stable id, display name, version, skill level, difficulty or play duration. I am marking it with a Game attribute holding a fixed GUID, the name "Captive Queens", version 1, MostlyChance, Easy and LessThan5Minutes. This matches how Osmosis, Pyramid, Canfield, Four Seasons and the pairing games are marked in the same sweep. Each GUID has to be unique and stay unchanged afterwards, since it is probably what identifies the game over time.

The layout passes SpreadDirection.Right to CreateStockWasteLayout. The other games are moving from Right, Down, Upward and similar names to Horizontal and Vertical, so SpreadDirection probably now only has the two axis values. Horizontal is the correct replacement for Right here. The HorizontalAlignment.Stretch row layout and the 3×3 UniformGridLayout stay as they are. A test should check that the attribute can be read with the expected name and GUID, and that CreatePresentation runs without errors.